The spark-containment, wire-burn and oxygen-check code in this MonoBehaviour is hard to follow because its local variables are named num4, num9, num22, flag35 and the like. The comments have to explain what each number means, and some comments even refer to those names. Some conditions are stored in single-use boolean locals, and there are redundant casts to Renderer. I want the locals renamed to say what they hold, and the clutter cleaned up, with behaviour left exactly as it is. This is so the jar-wall, flare and oxygen-threshold logic can be reviewed and changed safely.

The particle routine takes the emitter position and each spark into the jar's local space. It pushes each spark outward from the emitter axis by 0.01 per second at a fixed angle. It then checks the spark against the HRStep height/radius profile, pulled in by a 0.001 margin. Sparks outside the profile get a zero lifetime and are moved to a far-off position. The rest are written back with SetParticles for the count that GetParticles returned. Update places the flare from the wire's mole amount and tints the mesh red above 300 degrees. It also finds the jar whose mouth cylinder holds the flare and works out the oxygen fraction, using 0.21 outside any jar and 0 when the gas space is under 1E-10. Burning is gated on more than 0.3.

None of this is wrong. The problem is readability. Names like vector, vector2, num7, num8, num9, num10, num13, num14, flag and array say nothing. The comments have to make up for it, for example "pulled in by num4" and "Only the first num particles". I will rename them to emitterLocalPos, localPos, dx, dz, radius, angle, margin, axisDistance, wallRadius, isOutside and particleBuffer/particleCount. In Update they become wireMol, red, flareLocalPos, isInJarMouth, o2Fraction, o2Mol and o2Index. I will update the comments that mention the old names so they match. The scrambled string lookups passed to GetYPIndex and LayerMask.NameToLayer stay exactly as they are. The new names describe how the values are used, not what those calls return.

I considered a deeper restructure, such as pulling the wall-radius interpolation into a helper or caching labObjectChem.labRongQi. I decided against it for now, because a rename-only pass is easy to check by eye and leaves no room for a behaviour change. The long interpolation expression stays character for character apart from the margin name.

A few single-use booleans go away: flag20, flag21, and flag2 in both UpdateTransFormForLink and RotateTo. I need to check that inlining them keeps the same meaning. None of the expressions has side effects. In RotateTo the euler comparison still comes before _IsiTween in the &&, so the evaluation order is unchanged. The 1E-10 and 0.3 comparisons keep the same operators and types, the double comparison against a float included. In RotateTo I keep the named height check as isBelowMinHeight, because the negated form reads better with a name. The `((Renderer)...GetComponent<MeshRenderer>()).material` casts are redundant, since MeshRenderer is already a Renderer and .material resolves to the same property.

Nothing outside this file should need to change. Every renamed identifier is a local. No fields, method signatures or public members are touched. I will still rebuild to make sure no name collides inside the loops. The outer i loop and the inner j loop keep their names, and m is untouched.

A test should pin down behaviour before and after. With the example profile of heights 0 and 0.1, radii 0.03 and 0.05, and y = 0.05, a spark just inside 0.039 from the axis should survive. One just outside should get remainingLifetime 0. One below HRStep[0,0] + 0.001 should be culled. A spark above the last profile height should be kept. The flare z should be 0 at 0.02 mol and 0.02 at 0.01 mol. The red channel should be 0.5 + 0.25 at a temperature of 427.5. The oxygen fraction should be 0.21 with no parent jar and 0 when all_qiti_mol is below 1E-10.